Staff entered or edited through the employee detail form do not reliably show up where they should. The department's staff lists (upcoming birthdays, contracts about to expire, active staff) can miss them or show the old or a garbled name after an edit. The staff Excel export can leave the ID card number (Số CCCD/CMND) column empty even though the form saved one. Anyone who manages staff only through the form should see every employee under the right department, with the current name, and with the ID number in the export, the same as staff brought in by import.

When the detail form saves, it sets MaPhongBan from cbPhongBan but never sets PhongBanId. The salary child rows then copy PhongBanId "as the service left it". The staff list query filters with maPhongBan.Contains(x.PhongBanId.ToString()), so an employee saved from the form probably never matches the department and drops out of every list. The form also writes only HovaTen. Ho and Ten stay empty, while the staff import fills them, and some lists build their name column from those fields. The export uses nv.CMND, but the form's txtCMT goes into CMT, so the column stays blank for employees entered on the form.

I could make the lists filter on MaPhongBan instead. But the filter lives in shared service code that imported records already satisfy through PhongBanId. It is simpler to have the form fill PhongBanId itself by looking the department up through Get_ByMaPhongBan(MaPhongBan). The department combo is required in ValidateData, so the lookup has a value. Indexing [0] would still throw if the code had no row, and that's worth remembering. With PhongBanId set before AddOrUpdate, the child rows get the right id, and the comment there should say so.

For the names I split HovaTen the way the import does: Ho is the first word and Ten is the rest, trimmed. A one-word name leaves Ten empty, which is acceptable. Splitting on a single space means stray double spaces inside a name stay inside Ten. The text is trimmed first, so leading spaces are not a concern.

There is a second name problem in the service method that builds the lists. It reads through Query, which is probably the thread's session, and then prefixes each record's Ten with Ho in a loop. Because that session caches entities, a later call gets records that have already been changed, so the name is prefixed again, or an edit saved elsewhere is hidden behind the cached copy. The method already opens a stateless session, so I will query ns_hosonhansu through that session and leave the cached objects alone. For the export, I switch both the column definition and the row value from CMND to CMT.

The test should follow what a user does. Add two employees through QLNS_ChiTietHoSoNV, both born in the current month so they fall into the birthday list. Give each a contract ending 10 days out, inside the expiring-contract list's 30 days. Then rename one through the form. After that, NS_QLDS_SinhNhat, NS_QLDS_SapHetHD and NS_QLDS_HoatDong must each list exactly the new name and the untouched one. The renamed employee must not appear under the old name, and no name may be doubled. FrmExportExcel_NSHSNV must carry both CMT values.

To open each list the way the main window does, a helper hosts QLNS_DSNS with the list in a shown form, calls Load_PhongBan, and reads ugDanhSach. It trims and sorts the names, because the lists put the name together from parts and may leave spacing at the ends. The name column differs per list ("HovaTen" or "ho_ten"), so the helper takes it as a parameter. The test needs the vBHXH.FrmUserControl namespace.